Saving a cash-flow project index has two problems. Users without add or update permission for flow project settings can still save entries. The duplicate project-code check also misbehaves. When creating a new entry it compares against all rows, not only those with Sid 2. When editing, it does check Sid 2 but excludes the current Id. Saves should respect permissions, and the uniqueness check should apply consistently.

The Save web method goes straight to Check(par) and persists, with no permission gate. I plan to choose the relevant flag based on whether the record is new or existing: UserPermission.Limit_Flow_Project_Set_Update when par.Id > 0, otherwise Limit_Flow_Project_Set_Add. If the user lacks it, I return an ObjResult error before any validation runs. Checking here on the server, rather than only hiding buttons in the UI, matters because the method is callable directly.

In Check, the duplicate lookup puts the Sid == 2 filter inside WhereIF(par.Id > 0, ...). For a new record that filter is skipped, so codes with other Sid values wrongly collide. I split it into an unconditional Where(p => p.Sid == 2), followed by WhereIF for the Id exclusion only. Tests should cover four cases: an add without permission, an update without permission, a new code that duplicates a non-Sid-2 row (it should now pass), and editing a row while keeping its own code.